Setting an element's style through `SetStyle` (and through the `HTMLElement.style` setter) puts the raw text into the style attribute. Browsers treat this like assigning cssText: the attribute then holds the serialized declarations, so invalid ones like "bogus: 1" are dropped. That should happen here too.

Right now SetStyle just calls SetAttribute with the given text. So "color: red; bogus: 1" stays in the attribute as written, even though the parsed inline style would keep only `color`. Reading the attribute back gives a result no browser would produce. GetStyle already returns an InlineStyle for HTML and SVG elements and null for any other element. When there is a style object, I route the text through its CssText setter, which presumably parses the text and writes the serialization back to the attribute. When there isn't one, I keep the plain SetAttribute path, because there is no declaration block to normalize.

I could instead serialize by hand before calling SetAttribute. But that would duplicate whatever CssText already does and could drift from it. The edge case to check is that the CssText setter really does update the attribute and not just the declarations. The DOM test should pin this down: setting "color: red; bogus: 1" via the `style` property should leave the attribute as "color: red;".